Serializing an IPv6 address or an IPv6 endpoint writes 16 address bytes that the reader does not expect, which silently corrupts everything after it in the stream. Such values should be rejected with a clear error before anything is written.

Right now the writer handles IPAddress (tag 249) and IPEndPoint (tag 248) by emitting the type tag first. It then writes GetAddressBytes() with no length prefix. The existing comment already says only 4-byte addresses match the reader. An IPv6 address produces 16 bytes, so the reader consumes the wrong number of bytes and every value after it is misread. The tag goes out before any check, so even if something threw later, the stream would already hold a partial record.

I could make the format carry a length prefix so IPv6 round-trips. That would also mean changing the reader and breaking compatibility with existing data, which I don't want to do here. Instead I'll get the address bytes first and throw InvalidOperationException when their length isn't 4. Only after that check passes do I write the tag and the bytes. For the endpoint case I'll do the same check on v.Address, then write the port as an Int32 as before. Tests should confirm three things: IPv4 addresses and endpoints still round-trip; IPv6 inputs throw; and nothing is written to the stream when they do.